The modem-line test adapter's static setup makes serial signal calls succeed without real hardware. It does this by reflecting over Mono's internal SerialPortStream and borrowing a function from libc.so.6. Signal setting in tests should keep succeeding without that fragile reliance on internals and a libc file name.

Right now the ModemLine static constructor looks up the internal type System.IO.Ports.SerialPortStream by name and walks every static P/Invoke method on it. For each one it calls mono_dllmap_insert, sending the "MonoPosixHelper" import to libMonoPosixHelper.so under its own name. The exception is set_signal, which goes to "abs" in libc.so.6, so the call returns a non-negative value instead of failing on a line that is not a real serial device. Remapping every other method to itself does nothing useful. The reflection breaks with a null reference if that internal type name ever changes. The hard-coded libc.so.6 also ties the tests to a glibc-style library name.

Only set_signal needs redirecting. I will map just that entry, and point it at Mono_Posix_Stdlib_BUFSIZ in the same libMonoPosixHelper.so. That function ignores its arguments and returns a positive constant. This removes both the reflection and the libc dependency. I will leave a comment saying why the target is an unrelated function. A test should confirm that setting a signal such as DTR or RTS on the fake line no longer throws.